Several files in the Gltf.Net code spell out types in full even though the code already sits inside the namespace that declares them. Examples are Net.Extensions.KHR_lights_punctual in the lights extension class, Gltf.Net.Schema.Mesh.MeshPrimitive and Extensions.KHR_draco_mesh_compression in the Draco writer, Gltf.Net.Schema.GltfObject in Writer, and redundant (byte) casts on padding constants. This clutter makes the code harder to read and review. The wanted outcome is shorter, plain type names with no change to behaviour or to the output.

In the lights extension class, every mention of the light type is written as Net.Extensions.KHR_lights_punctual. This covers the Lights list in LightList, AddLight, the AddExtension call that registers the extension as not required, AddLightDefinition, AddLightToNode, and the node's Extensions dictionary key. The file is declared in namespace Gltf.Net.Extensions, so that prefix only resolves back to the namespace the code already lives in. It adds noise and behaves the same either way. The other files have the same issue: the Draco writer qualifies MeshPrimitive and KHR_draco_mesh_compression, and Writer qualifies GltfObject and casts 0x20 and 0x00 to byte.

I will drop the qualifiers and use the simple names. The short name should resolve to the same type, because the class sits in that namespace. The other approach would be a using alias. An alias still adds indirection for no gain. Simple names match how MeshPrimitive.PrimitiveMode and Accessor are already used unqualified nearby.

The edge case that needs care is name collision. In Writer, the field is named Gltf, and the namespace root is also Gltf, which is probably why the full name was used. I need to confirm that GltfObject is imported so the short form binds correctly. In the Draco file, I need to check that a bare KHR_draco_mesh_compression does not clash with a member or an extension method of the same name. Removing the byte casts is fine because constant ints in range convert implicitly when assigned to a byte element. A test should confirm that the output stays identical: the lights extension is still written with EXTENSION_NAME, the light index is still recorded on the node, and the GLB padding bytes do not change.